Several scripts carry casts that do nothing, because the value already has the target type. Examples are the JsonData casts on the userId/sessionId lookups, the MaskableGraphic cast on headImage, and similar ones elsewhere. They clutter the code and raise redundant-cast warnings. Remove them without changing behaviour.

In MainPageCtrl, when the cached login JSON is read, each jsonObj lookup for "userId" and "sessionId" is wrapped in a cast to LitJson.JsonData before ToString(). The indexer on a JsonData probably already returns JsonData, so the cast adds nothing, and ToString() behaves the same without it. Likewise, the avatar call passes headImage to ImageLoader's Display as (MaskableGraphic). That cast is redundant only if headImage is declared as MaskableGraphic or a subclass the overload accepts. I need to confirm the field's type and that dropping the cast doesn't pick a different Display overload. The same cleanup applies in two other files. The JsonFx deserialize helper casts a value that is already T back to T. SceneWarnDialog uses "as CanvasScaler" on the result of the generic FindObjectOfType<CanvasScaler>(), which already returns that type.

I'm only removing casts, not restructuring. Null and empty handling stays as it is: the IsNullOrEmpty guard and int.Parse are untouched. The compiled behaviour should be identical. So the real check is that the project builds with the same overload resolution and the redundant-cast warnings disappear, with login caching and avatar display still working.